Two gear-and-growth job tests are too thin to catch real regressions. The refinery one-key-get test uses a single item with one done grid, so it cannot tell whether the model and the extract-all answer handle more than one item. The pet equipment test jumps straight into the gem window through a shortcut instead of walking the player's real path. It also never checks the equips or strength levels on the pet window, or that an inlaid hole stops offering its add button. Both tests should cover the multi-item case and the real flow from the pet window to the inlay result.

The refinery test builds one `MsgRefineryList` for item 5 with grid 0 done, waits for `numDone == 1`, then replies to the extract-all request with that single grid emptied. A counter that only ever reads the first list entry, or an answer handler that applies only the first `changegrid` entry, would pass this. I want two items, 5 and 6, each with one done grid at indices 0 and 1. The test should wait for `numDone == 2`, have the answer empty both, and still expect `numDone == 0` and the 1001270 tip. Building the messages in a small loop keeps the two entries the same except for id and index.

The pet equip test is weaker. It opens `WndPetNewEquipEnchantingOperate` through `WindowRecipes.ShowThroughUi` with arguments 2 and 1. That skips the pet window, the equipment window, the enchant tab and the hole button, which are exactly where a player would see a break. It also reads the model as `GetPetEquipGridData()[0]`, which only works while there is one grid. After the inlay it checks only the model's ghost count, not the UI.

I plan to seed two grids, 0 and 2. Setting `strength_lv` to the part number times two leaves grid 0 at 0 and grid 2 at +4, and the +4 is what the UI is checked for. Once there are two grids, list position is no longer a reliable key, so I'll look the grid up with `GetPetEquipGridInfo(2)`. The equipment window presumably lists parts from worn items, so I also sync the pet equip bag: `initsize` 4, with 80001 in slot 0 and 80003 in slot 2, which the test treats as parts 1 and 3. The wait before going on has to cover both the gem count in the pack and `PetEquip.GetItem(2)` being non-null, or the window could open before the equips arrive.

The pet window is then checked more fully. Cell 0 of `equipCellParent` should be active, and cell 2's `strengLv` should read "+4". The existing hide-toggle steps stay as they are. After that the test follows `levelUp/btnBag` into `WndPetNewEquip` and switches to the enchant tab through `toggles/btn2`. It waits for `item1` and `item3` in the left scroll, checks that `item3` shows "+4", and clicks it. It then waits for `rightPanel/item0/add` to become active. I use `activeInHierarchy` here because the right panel is probably hidden until a part is picked. Clicking the add button should open the gem window, which lists the single gem. Picking the gem should send `MsgRequestPetEquipAttachGhost` with grid 2 and hole 0. Hole 0 replaces the old hole 1 because the first empty hole is what the UI actually offers.

The update reply has to carry a ghost with `item_id` 20001 and `lv` 1. An empty ghost might not count as filled in the view, so the old bare `PetEquipGridGhost` is not enough. The test should confirm two things afterwards: the model's grid 2 has a first ghost at level 1, and the add button is no longer active. Together these show the model took the update and that the open window refreshed the hole from it.

All of the new waits use the same `RunUntil` bound of 10 as before. The paths I'm relying on, such as `petPanel/levelUp/btnBag`, `enchantingView/leftPanel/scroll/scrollGrid` and the `itemN` child naming, still need a check against the prefabs before I rely on them. Nothing outside this test class has to change.